The local variables in FireCameraModeViewModel that hold the temperature ranges for range IDs 5 and 2 are named autoGainState and lowGainState. They are ranges, not states, so the names mislead anyone reading how AvailableGainModeValues gets filled. They should be renamed to say what they hold, and behaviour must stay exactly as it is now.

Right now the constructor path picks the range with rangeID 5 and the range with rangeID 2 out of RangeLimits using SingleOrDefault. It adds each one to AvailableGainModeValues, 5 under GainMode.Auto and 2 under GainMode.Low, but only if it is not the default FireCameraTemperatureRange. Both values are FireCameraTemperatureRange instances, yet the variables are called "...State". That wording clashes with real state nearby, such as IsActive and the camera's current UI mode. I am renaming them to autoGainRange and lowGainRange. Other view models in the same clean-up get matching renames, like the splash backing fields and rangeSourceMode, so naming stays consistent.

This is a rename only. The SingleOrDefault calls, the default-value checks, the order of insertion and the IsActive assignment all stay the same. Duplicate IDs still throw InvalidOperationException, and a missing ID is still skipped. Both variables are locals, so no other code can refer to them. No test needs to change. The existing tests on AvailableGainModeValues (both present, one missing, neither present) should still pass unchanged.